In the denomination parsing, the local names mPieceFlg and mFvFlag read like flags, but they hold the piece count text and the face-value text. Rename them so the parsing reads truthfully, with the parsing behaviour left exactly as it is.

Inside the branch for entries that contain '*', the code splits inDenoCalc[i] at lPiecePos. The text after the '*' goes into mPieceFlg and is parsed straight into mCash.Piece. The text before it goes into mFvFlag. That string is used twice: Substring(1) is parsed into mCash.Fv, and IndexOf('C') decides between Devid 2 (coin) and Devid 1 (note). Neither variable is a flag, so the names mislead anyone reading the parsing. I will inline the piece string into the int.Parse call, because it is used only once. I will keep the face-value string in a local named strFv, because both the parse and the coin check need it.

This is a naming change only. Every Substring offset, every int.Parse call, and the 'C' test stay the same. So the existing comments about a trailing '*' throwing and about the one-character prefix remain accurate. The same rename pass probably touches other files too. A test should confirm that the piece, face value and Devid come out unchanged for both a coin entry and a note entry.